When the user enters a quantity in the quantity-entry prompt, and the callback fails (for example, the text is not a valid number), the awaiting code never gets a result and hangs. The awaited task should always complete, carrying the error if one occurs, so the failure can be handled.

The OnCompleted callback parses the entered text with decimal.Parse and subtracts one when the result is non-empty. It takes the else branch when the result is empty, then calls taskCompletionSource.TrySetResult(true). If decimal.Parse throws on non-numeric input, or the value is too large, TrySetResult is never reached. The awaiting caller then waits forever, and the exception surfaces somewhere in the dialog's callback plumbing, if it surfaces at all.

I could swap in decimal.TryParse. But that only covers parse failures and quietly picks a value for bad input. Wrapping the whole body in try/catch and calling TrySetException passes any failure to the awaiter, including one from the QuantitySelected setter. TrySet is still right, since a second callback must not throw. The awaiting code probably needs a look to check it handles the faulted task. A test should feed non-numeric text and assert that the task faults rather than stays pending. It should also check that valid input still sets QuantitySelected to the entered value minus one.